In `Scene.Run`, the number parsing and menu-button lookup happen before the blank-line and "quit" check. So the first-word lookup needs its own guard against an empty line. The early exit should come first, and its return value, which is easy to misread, should be explained. Behaviour must stay exactly the same.

Right now `Run` splits the command and tries to parse `dx`/`dy` from the second and third words. It also checks the first word against the menu button names, and only then tests for an empty line or "quit". Because of that order, the `menuButton` lookup carries a ternary that substitutes "" when there are no words, which only protects against a case that should already have returned. I want the `words.Length == 0 || words[0] == "quit"` exit to run first, with a short note that an empty line keeps the loop going and "quit" ends it. After that, `words[0]` is always valid and the ternary can go. The alternative of keeping the order and the guard works, but it leaves the reader wondering why the guard exists.

Nothing downstream should change. `numbers` and `menuButton` are computed the same way for every line that gets past the early exit, and the button-visibility check still reads `menuButton`. The cases to check are a blank or whitespace-only command, which should still return true, and "quit", with or without trailing arguments, which should return false. A test should also confirm that "reset" with the menu off-screen still prints "that button is not on the screen".